The blast special gem can hang the game. Its vertical and horizontal blasts keep going until they have removed a fixed number of destroyable gems. On a board holding fewer destroyable gems than that, the blast never finishes. It should stop cleanly once no destroyable gems are left on the board.

Right now both verticalBlast and horizontalBlast loop on a single condition, currentTilesBlasted < MAX_TILES. Each pass moves to the next row or column and widens the strip. The existing comment already admits that the loop only ends once MAX_TILES destroyable gems are gone. If the board runs out of gems that canBeDestroyed before the counter reaches the cap, nothing stops the loop. It probably just keeps stepping through rows or columns and never exits.

I'll add a second exit condition to both loops: continue only while at least one destroyable gem remains. To get that, I'll write a small helper that walks every cell up to board.height and board.width, skips null gems, and counts those whose type can be destroyed. Rescanning the whole board on each pass costs something, but boards are small. A full scan is also more reliable than tracking a running total, because anything else that removes gems would throw a running total off. I'll rewrite the vertical comment to describe both exit conditions.

Tests should cover three cases. First, a board with fewer destroyable gems than MAX_TILES, in both directions: the blast must return and leave no destroyable gems. Second, a board with only indestructible gems, where the blast should return right away. Third, a full board, which should still stop at MAX_TILES.